The RenroNor converter still builds and parses EPA packets with its own local packet class, which needs the shared E2RCommon object. That leaves a second copy of the framing logic next to the V9 protocol library. Every packet this code produces or parses should go through the library's packet type instead, so framing is defined in one place.

In this file two places create a RenroNor.CommPacketStructure from E2RCommon and Kernel. The first sits in the loop over bytestream, where each packet is read with SetDataFromStream and then dispatched on the payload type read back from that packet. The second sits after ConvertToEPA reports success. The same pattern appears across the converter: in the query path that decodes only cmds[0], in the AUTH, DISC and identify builders, in the TransFile filter requests, in the file-transfer commands, and in the GetDMFor* decoders. I plan to switch every one of these to EPATimp2RoomR_V9.CommPacketStruct(Kernel) together. Here and in the query path I use the fully qualified name, and in other files I add a using for the namespace.

I am not wrapping the old class or keeping the two side by side. The GetDMFor* signatures have to take a single type, so keeping both would force conversions at every boundary. The new constructor takes no E2RCommon. I still need to check that CommPacketStruct sets up framing the same way without it, and that SetDataFromStream gives the same result and keeps the rule that a buffer is exactly one frame. A test should round-trip packets built here, such as an AUTH query and a TransFile request, byte for byte against the old output. It should also parse a buffer with trailing bytes and a short buffer.